The cave entrance geometry hard-codes the same access-ramp slope, 0.5095255, in many places. That includes terrain raycast checks, central lane route heights, camera sample positions, water transition sampling, the floor probe and the entrance audit. The shared network's floor height (-102) and the candidate search count (768) are also written out as literals. If someone tunes one of them and misses a copy, the builder, the validators and the audits silently disagree about where the ramps go. I want these values defined once, in the cave expansion plan, so every consumer stays consistent.

Right now CaveNetwork multiplies distances by the literal 0.5095255f in several places. It does this to reject terrain hits that fall below the expected descent once distance reaches 26, to compute each central lane row's height from its positive z, and to place the "outside"/"inside" sample eyes at 18 or 28 units inward. BuildSharedNetwork declares routeY as a local const of -102. Other files use the same slope to divide water offsets into sample distances, to probe standing floor along the ramp, and as runSlope in AuditEntrances. The entrance search also caps its loop at 768. Nothing ties these copies together, so the geometry and its validation can drift apart.

CaveExpansionPlan already owns CandidateAngle and CandidateRadius, so it is the natural home for an AccessSlope, a FloorY and a CandidateLimit. I'll make them compile-time constants, not static readonly fields. routeY is a const and centerY is derived from it, so FloorY has to be a const for that to compile. runSlope in the audit is also a const and needs the same. Keeping the exact values matters: the slope stays 0.5095255f, the floor stays -102f and the limit stays 768, so the generated geometry does not change at all. The work is a consolidation, not a retune. I'll leave the other numbers alone for now, such as the 26f threshold and the 0.9f margin, because each appears in only one place in these expressions.

Every literal copy across the files must be replaced in the same pass. A leftover copy is exactly the bug this work is meant to prevent, so I'll grep for 0.5095255 and -102 afterwards. A useful test regenerates caves for a fixed seed and confirms that entrance positions, lane heights and audit results match the previous output. Ideally it also asserts that the audit's slope and the builder's slope are the same constant.